On a page that is turned (Rotate 90) and whose MediaBox does not start at the origin, a CPR number should still be found by the search. Its redaction box should cover exactly that number and none of the surrounding text. Today the coordinates are probably mapped wrongly on such pages, so a box can miss the number or cover other letters. That matters because a redaction that misses a personal identifier is worse than none.

The CPR search and the marking step in PDFtronFile probably turn match positions into page coordinates as if every page were upright with its MediaBox at 0,0. On the second page of this case the MediaBox starts at 50,50 and Rotate is 90. Either fact alone can shift or turn the redaction rectangle away from the glyphs it should cover. I want one conversion that takes both the box origin and the rotation into account. Patching the offset in one place and the rotation in another is a mistake I want to avoid, because the two are easy to apply in the wrong order. Other code that reads page size or places stamps probably has the same problem and needs a look.

The test builds a two-page file with TestPdf.Create and uses TestPdf.Modify to shift the MediaBox and turn the page. It then searches, marks and saves the file. Reading the output with PdfPig, it requires exactly one filled path on page 2. Of the first 15 letters, the 4 letters of "CPR:" must have centroids outside that box and the 11 letters of "010203-1234" must lie inside it. Checking the letters outside the box as well as inside pins down that the box covers the number alone and is neither too large nor misplaced.